When loading the resident list or the pending-residents list fails, the page shows an empty partial with no hint of what went wrong, because the error is swallowed. The same silent failure happens in the listing views for payment types, appointment types, categories, board members and similar catalogues. I want these failures reported to the caller with the error message, the same way our JSON actions already do. Separately, rejecting a resident sends the rejection email even when the rejection itself fails. The email should only go out after a successful rejection.

Right now `Listar` and `Listar_Pendientes` wrap the business call in a bare `catch` and return `PartialView()` with no model. Whatever the data layer throws is lost. The client gets an empty or broken fragment and cannot tell a real empty list from a failure. I will catch the exception and return `Json(new Response { IsSuccess = false, Message = ex.Message, Id = -1 }, JsonRequestBehavior.AllowGet)`. This is the response shape the project's JSON endpoints appear to use, so the front end can reuse its existing handling. `AllowGet` is needed because these partials are most likely fetched with GET. The same edit goes into the other catalogue controllers' listing actions for consistency. Each action's return type has to accept both a partial and a JSON result, so I still need to check it is `ActionResult` and not something narrower. The scripts that inject these partials into the page probably need to check for a JSON error payload rather than inserting it as HTML. That still needs a look.

In the reject action, the mail is built and `NetSendMail` runs before `residenteBL.Rechazar` is called. A resident can therefore be told they were rejected while the update failed. I will move the mail block inside `if (Resultado)`, so it runs only after a successful rejection.

Tests should pin down three things. A thrown exception in either listing returns `IsSuccess` false with the exception's message. A successful listing still renders the partial. When `Rechazar` returns false, no mail is sent.